Generating the customer maintenance report fails when a Fill-and-Drain or DPump result appears more than once for the same pump label, so no report is produced. Repeated sections should be recorded without aborting, and all other results must still be written.

Right now, when a section id contains "DPump " or the FillAndDrain test name, the code calls maintenanceResult.List.Add with a key built from "DPump " plus the suffix, plus appendText in the FillAndDrain case. List.Add takes a key and a value, so it is probably a dictionary. If the same key comes up a second time, for example from a repeated section or two sections that end up with the same suffix, Add probably throws and the whole report generation stops. The summary entry right after it already goes through AddSummaryResult, which likely copes with this case.

I will send both detail entries through an AddResult helper, in the same way as AddSummaryResult, so the duplicate-key rule lives in one place and is not repeated inline. I still need to check whether AddResult already exists and whether, on a duplicate key, it keeps the first value, keeps the worst value, or overwrites. Other direct List.Add calls in this file may have the same risk. A test should feed two sections that produce the same DPump key. It should check that the report is still generated and that the value stored for that key matches the chosen rule.